The reader class in Tools.Readers keeps its three axis extents in private fields that are misspelled as m_xExent, m_yExent and m_zExent, meaning "Exent" where "Extent" is meant. The public methods GetXExtent, GetYExtent and GetZExtent spell the word correctly, so the fields and their accessors don't match. This makes searching for uses harder and trips up anyone reading or editing the array-building code. I'd like the fields spelled correctly everywhere they appear. Nothing a caller can see should change: the same extents, dimensions and array layout as today.

The class stores the grid geometry in three private Extent fields, one per axis. ExtentRead fills in Min and Max for each axis from the tuples it receives. DimensionRead sets each Dimension from dimX, dimY and dimZ. The three public getters return the fields unchanged. Both GetArray overloads allocate a double[z, y, x] array sized from the three Dimension values. MakeArray then walks slices, x and y, writing each value at index Dimension − sliceIndex − 1 along z.

The only defect is the field names. All three drop the "t" and read "Exent". The getters are spelled correctly, so a search for "xExtent" finds the getter and misses its backing field. Someone adding code could easily type the correct spelling and get a compile error, or worse, add a second field under the right name. That mismatch is the cause and the whole need.

My plan is a plain rename of the three fields to m_xExtent, m_yExtent and m_zExtent, applied at every use. That covers the declarations, the getters, both array allocations, the loop bounds and the flipped z index in MakeArray, ExtentRead and DimensionRead. I could keep the old fields and add correctly named properties over them, but that leaves the misspelling in place and adds indirection for no gain. The fields are private, so the rename can't affect callers as long as every use inside the class changes together. The compiler will flag any use I miss, because the old names will no longer exist.

The order of dimensions in the allocations must not change: z, then y, then x. The loops must still go slice, x, y, and the z index must stay reversed. It is easy to slip while editing lines that mention all three axes at once, so I'll compare each edited line against its old form. I also notice that MakeArray ignores the result of MoveNext, so a short sequence either repeats the last value or throws. The comment already says so. I'm not changing that here, because mixing a behavioural fix into a rename would blur the intent. The "Exent" string may also appear elsewhere, for example in reflection, serialization or other files. The fields are private and other files don't change with this, but a quick project-wide search is still worth doing.

Nothing outside this file needs to change if the search comes up empty. The public surface stays the same: GetXExtent, GetYExtent, GetZExtent and both GetArray overloads.

For tests, a rename should be covered by checks that the behaviour didn't move. I'd feed the reader an extent and a dimension callback with three different sizes per axis, so that a swapped axis would show up. Then I'd check that GetXExtent, GetYExtent and GetZExtent return the Min, Max and Dimension values supplied for each axis. Next I'd supply a slice getter that yields a known increasing sequence. GetArray by index and by exact time should return arrays shaped [dimZ, dimY, dimX], with the first yielded value at the last z index and y varying fastest within each x. Finally, asking for a time that isn't an exact key should still fail as it does now.